The delete button columns that TMemberGradeOp adds to its grid still set their column type to `PictureButton`. Across the project, grid button columns are being moved onto the common `NetGridColumnType.Button` value. This class uses a different member name from the rest. All forms should use the same button type, so delete buttons look and behave alike and compile against one enum value.

TMemberGradeOp adds a "DeleteBtn" column ("删除", width 80) in two branches. One branch calls `.Columns.Add` inside a `With` block. The other calls `oGrid.Columns.Add` directly. Both set `ColumnType` to `NetGridColumnType.PictureButton` and then assign `ButtonImage` from the Delete icon in the AllIcons image list. Other forms are moving their button columns from assorted names such as `lbgrdButton`, `tButton`, `BtnCell`, `ColumnButton` and `eButtonColumn` to plain `Button`. This class has to follow, or it keeps an odd name out of line with the rest.

I am swapping only the enum member in both branches and leaving the column name, header text, width and image assignment alone. I am not adding a helper to build the column. Every form builds its delete column inline, and a rename is not the place to change that. I still need to check two things: that `ButtonImage` still renders with a plain `Button` type, and that the cell-button click handler keys on the "DeleteBtn" name rather than on the column type. A test should confirm that the delete column shows its icon in both branches and that clicking it still deletes the row.